The character selection menu handles its mode buttons and its character buttons with two near-identical copies of the same logic. One copy refreshes the lock overlays. The other plays the click sound, works out which button was pressed, and refuses a locked choice with a popup. Any tweak to that behaviour, such as a new sound or a different popup timing, has to be made twice, and the copies can drift apart. I'd like each behaviour written once and shared by both button groups. What players see and hear must not change, including the "Mode Locked!" and "Character Locked!" messages.

Right now `UpdateLockingSystem` runs two loops. One walks `ModeButtons` and the other walks `CharacterButtons`. Each sets the first child of every button active when the matching `IsModeUnlocked` or `IsCharacterUnlocked` check fails. `ModeButton` and `CharacterButton` then repeat the same pattern with each other. Each plays "DefaultButtonSfx", finds the index of `EventSystem.current.currentSelectedGameObject` in its array with `System.Array.IndexOf`, shows a locked message through `InfoPopup.instance.ShowMessage` with 1f and 0.3f, and returns early. The two copies differ only in the array, the unlock check and the message text, so they can take those three as parameters.

I'll write one lock-display helper that takes a button array and a `System.Predicate<int>`, and `UpdateLockingSystem` calls it once per group. I'll also write a chooser that takes the array, the predicate and the locked message. It plays the sound, resolves the index, and either returns that index or shows the message and returns -1. The two handlers keep their own follow-up work. `ModeButton` stores `Constants.CurrentMode`. `CharacterButton` stores `Constants.CurrentCharacter`, sets `Constants.scenetoload`, instantiates the next menu and destroys itself. I considered moving all of the work into one generic handler that takes an action. I'm not doing that, because the character path does much more than assign a value, and a return-value helper keeps each handler readable. Passing the existing unlock methods as method groups avoids adding a mode/character flag.

Edge cases: if the selected object is not in the array, `IndexOf` returns -1, and that -1 goes to the unlock check exactly as it does today, so behaviour for that odd case stays the same unless the check accepts -1, in which case the handler now returns early without storing it. Using -1 as the locked signal does not conflict with a real index, because real indices are never negative. I'll test for `< 0` so the signal is unambiguous. The sound still plays before the lock check, as it does now.

No other code needs to change, because the public method names stay the same and button events in the scene probably point at them. A test should check several things. Clicking a locked mode or character shows the right message and leaves the constants unchanged. Clicking an unlocked one sets the constant, and for characters it also loads the next menu. Lock overlays appear exactly on the buttons whose unlock check fails.